Copying custom child records from one address-book entry to another does not pair source and target children correctly. The keys it builds for each child do not match the two-part form that key parsing expects. Children such as a "Visit" record should copy over to the target entry.

When pairing source and target custom children, the code builds an MxKey with ObjectName "ICustomChild" for each side. It joins Custom_Id and Custom_Number with a hard-coded tab. The comment says this is the form that MxKey.Value1 and Value2 read back. The test's own entry keys, though, use values like "CHILDS1@0", so the separator MxKey uses is probably not a tab. If it isn't, Value1 and Value2 split these child keys wrongly and the later step that depends on the pairing fails.

Rather than change the literal to another literal, I'll join with MxKey.DELIM, so the key is built with the same delimiter MxKey parses by. Both the source and target keys need this, and I'll update the comment to match. Other places that build two-part keys by hand with "\t" still need a look. A test should add a CustomChild row for CHILDS1, call CopyCustomChildren to CHILDS2 with false, and assert that a CHILDS2 row named "Visit" exists.